The property grid code does not build as it stands. Loading properties, reading their current values and deciding whether an item has changed all rely on reflection helpers. Every one of these calls is written as an extension method on the type, property or value: EnumProperties, GetPropertyValue and GetSettingValue. The helpers are not available to this file in that form. I want the property grid to compile and to behave exactly as it does now: the same values shown for colours, booleans, integers, enums, floating-point numbers and strings, and the same change detection.

Today LoadProperties walks an object's properties through obj.GetType().EnumProperties with a callback that receives the info, node and level. The value-filling code reads the current value with info.Property.GetPropertyValue, passing a typed default: Color.Empty for colours, false for booleans, 0 for short, int and enum properties, 0.0 for float and double, and string.Empty for everything else. The colour result goes through ColorTranslator.ToWin32, and the boolean becomes 1 or 0. In the change check, Property.GetPropertyValue<object>(Obj) fetches the live value. Then Value.GetSettingValue and obj.GetSettingValue compare the two sides per type. If none of the typed comparisons matches, it falls back to a ToString or reference comparison.

The helpers behind these calls live on DataCharts. All of them are written in extension form, which only resolves when the method is a proper extension: declared with this on its first parameter, inside a suitable static class, with that class in scope. From the way the calls are written, that is probably not the case for DataCharts. So the fix that touches the least is to call them as ordinary static methods, DataCharts.EnumProperties(type, callback) and so on, with the former receiver passed as the first argument.

I could instead turn the DataCharts helpers into real extensions. That would put constraints on DataCharts itself, such as whether it can be a top-level static class, and I would still need to check its other callers. Calling the helpers explicitly keeps the change inside this file and leaves the helper class alone. It also matches how this code already reaches other DataCharts members, like the images.

The main risk is generic inference. Each call has to infer the same type argument the extension call did. With Color.Empty, false, 0, 0.0 and string.Empty as the default argument, T comes out as Color, bool, int, double and string, which matches what the receiver-style calls inferred. The explicit <object> calls keep their type argument. In the comparison block, default(short), default(int), default(float) and default(double) still pin the type for both sides. Enum properties still compare through int, and float properties still read through the double default when the grid is filled. The fall-through order stays the same: Color, bool, short, int, float, double, enum, then the string or reference check. The ToString and reference comparison itself keeps its current form. I only need to make sure the argument order matches the helper signatures, with the property or value first.

Other files are being adjusted alongside this one. Chart enums gain None or Undefined and Empty. Result-type and frequency names become Default, Formula, Conversion, Transformed, Tenor, Annually, Monthly and Weekly. The status image lists gain accessors, and the default status colour is declared before the colours that start from it. Any other place in the project that uses EnumProperties, GetPropertyValue or GetSettingValue in extension form probably needs the same treatment, and I still need to search for those call sites.

A test should first confirm the build succeeds. It should then load an object with a Color, a bool, a short, an int, an enum, a float, a double and a string property. The grid must show the Win32 colour value, 1 or 0 for the boolean, and the numeric and string values unchanged. Editing a value to something equal in typed terms must still report no change. A real difference must still be reported as changed.